The digit-only key filter used by a text box, and also attached to txtPc, compares key codes against bare numbers such as 96, 105, 48, 57 and 8. This is hard to read and easy to get wrong. The filter should state plainly which keys it accepts, while behaving exactly as it does now.

The key-down handler suppresses any key whose KeyValue is outside 96–105, outside 48–57 and not 8. The comment above it explains that these are the keypad digits, the main-row digits and Backspace. Anyone reading only the condition has to decode the numbers, and a typo in one bound would go unnoticed. I plan to write the same bounds as Keys.NumPad0/Keys.NumPad9, Keys.D0/Keys.D9 and Keys.Back, cast to int so they compare with KeyValue. That keeps the inclusive ranges and the inequality exactly as they are.

Rewriting this with char.IsDigit or with KeyCode switch logic would be an option, but it could change which keys pass, for example with Shift held or on non-digit layouts. This should be a readability change only. The comment still describes the behaviour, so it stays. Because the handler is shared with txtPc, both boxes pick this up. A test should confirm that the D0–D9 keys, the NumPad0–9 keys and Back pass, while Delete and the arrow keys are still suppressed.